The level info window in battle never shows the level's achievements. Each achievement item should show its icon, its title and its saved progress, and reopening the window after building towers should show updated counts. Each item's share button should also respond when clicked.

Right now PrefabsHUD builds the AchieveItem object under the SessionLevelInfo prefab and adds an AchieveItemController to it. Nothing else is set up on that controller. The SessionLevelInfoController gets run through Fill, but the item controller does not, so its sprite and title references probably stay empty. That would explain why the battle log has no achievement sprites or labels. The item also has no share button wired to anything. My fix is to run Fill on the item controller, the same way the info controller is handled. I will also build a shareButton child through Message, targeting the item itself with "OnShareButton", so the click reaches the controller's handler. I use the existing Fill/Message helpers instead of wiring fields by hand, to match the rest of this builder.

The menu side needs a PositionMover on the first achievement button so it can shift aside for a second one. The BattleTests case should pin down the expected order. The sprite and title labels come first, with "Builder [999999](0/10)". Then two towers are built and the window is reopened, and it should show "(2/10)". That checks that the forecast is recomputed on reopen and not cached.